The web form and toolbox templates in Group3 refer to members of CommonClass.SqlObjectType and CommonClass.WindowsWebObject by names that no longer agree with how those enumerations are spelled. Across the templates the same procedure kind goes by several names (Select, selectStoredProcedure, SelectSp, StoredProcedure), and control kinds carry no Windows or Web marker. The templates should use the enumerations' single, consistent naming so the project builds again. Repeater and data list generation, the select-procedure check, and the toolbox tab listings must keep producing exactly the same output as before.

These Group3 members generate several things: the C# repeater and data list file names, the repeater and data list pages, and the toolbox script that adds one `objTab.ToolBoxItems.Add` line per control. Each one passes an enumeration member into a CommonClass helper. The members come from `CommonClass.WindowsWebObject` (Repeater, DataList, DataGrid, CheckedListBox, ListBox, ComboBox) or from `CommonClass.SqlObjectType` (Select, CustomStoredProcedure). The other templates are being moved to one scheme: procedure kinds carry an Sp prefix, and controls carry a Win or Web prefix that says which platform they belong to. Once that scheme is in place, the bare names here no longer resolve and this file stops compiling.

The fix in this file is to point every reference at the prefixed member that means the same thing. Repeater and DataList become the Web variants, because they only feed web forms. DataGrid, CheckedListBox, ListBox and ComboBox in the toolbox tabs become the Win variants. That matches the companion class, which maps its Win cases to the WindowsNamespaceName namespaces with ControlType "Windows". The Select lookup in both page generators becomes SpSelect. A sibling template that used `SqlObjectType.StoredProcedure` for the same lookup is moving to SpSelect too, so every template finds the table's select procedure under one name.

I could add aliases to the enumerations so the old spellings keep working. I'd rather not. VB resolves `sob.ComboBox`-style expressions through a variable to the constant, and the Group6 code already depends on that, so extra aliases would make it harder to tell which names are real. A single spelling per value lets the compiler find every stale reference.

The mapping that needs real thought is the filter in the toolbox loops. Today it skips a procedure when `FindRelatedTable` leaves `_Type` equal to CustomStoredProcedure, meaning the procedure is not tied to a table kind. The new comparison is against SpNone. That is only correct if `FindRelatedTable` writes SpNone in exactly the cases where it used to write CustomStoredProcedure. I still need to read its body and the enumeration definition to confirm that. If it writes some other value for unrelated procedures, every custom procedure would suddenly show up in the DataGrid, CheckedListBox, ListBox and ComboBox tabs. I also want to confirm that the numeric values, or at least the Select Case branches inside `GetWindowsWebStandardObjectName`, `GetWindowsWebCustomObjectName`, `CopyImages` and `CreateDataGridLike`, handle the renamed members the same way. Otherwise file names and copied images would change silently.

The surrounding behaviour must stay exactly as it is. Both page generators still set ExecutionStatusCode to Error when the select procedure is missing, and they still copy images only after the checks pass. The standard toolbox tabs keep their conditions: the DataGrid tab requires `HasPrimaryKey`, and the other three require exactly one primary key column. The path prefixes "Web\Repeaters\CS\" and "Web\DataLists\CS\" stay the same. After that, I'll search the rest of the project for any remaining bare member names, since other templates are being updated alongside this one.

A regression test should generate against a schema that has one table with a single-column key, one with a composite key, and one custom procedure unrelated to any table. It should check four things. First, the repeater and data list file names are the same as before. Second, deleting the select procedure still produces Error and copies no images. Third, each toolbox tab lists the same items as before, with the custom procedure excluded. Fourth, the composite-key table appears only in the DataGrid tab.